In this Fibex4Ethernet domain model class, the XML reading and non-split cleanup code casts property values to ARObject by way of a pointless intermediate cast to object. This happens for Ipv4Props, Ipv6Props and VariationPoint. The double cast makes the code noisy and harder to read. It also hides whether the value types really relate to ARObject. I want these casts simplified to a plain cast to ARObject. Reading from XML and deleting non-split properties must behave exactly as they do now.

Right now, when ReadFromXml meets a sub-node for Ipv4Props or Ipv6Props, it may call SetNew(false). It then casts the property's Value first to object and then to ARObject before calling ReadFromXml(subNode, ref atElement, protocol) on it. The split-handling path does the same. When Ipv4Props or Ipv6Props is in splitKeyList, it casts the value through object to ARObject and calls DeleteNonSplitProperties through the null-conditional operator. DeleteNonSplitPropertiesSpecialHandling treats VariationPoint.Value the same way after calling the base implementation.

The hop through object is only needed when the compiler cannot see a conversion from the static type to ARObject. I expect the types of these Value properties to derive from ARObject or be convertible to it, so a direct cast should compile. That still needs a check for each of the three types. If any of them is a type the compiler rejects for a direct cast, I leave that one as it is.

The runtime behaviour stays the same. A cast between reference types through object and a direct cast do the same reference conversion. A null value still passes through the cast, so the `?.` guards still skip DeleteNonSplitProperties when the value is missing. In the read path, the code that runs before the cast is untouched, so whatever it does to make sure Value is set stays as it is. No other files have to change. The main check is that the project still builds. Round-trip tests would be enough to confirm it: read XML with IPv4/IPv6 props and a variation point, and run non-split deletion with these keys both in and out of the split list.